In the request-signing code, the local names are misleading: the HTTP request line is called `signatureOrigin`, and the text that gets HMAC'd is called `signatureSha`, which suggests it is a hash. Give both clearer names so the signing steps read correctly. The generated signature must not change.

Right now the method formats a UTC date, builds "GET {path} HTTP/1.1" into `signatureOrigin`, and joins host, date and that line with "\n" into `signatureSha`. That joined string is what gets UTF-8 encoded and passed to the HMACSHA256 instance keyed with `apiSecret`. `signatureSha` is not a SHA digest; it is the plaintext being signed. `signatureOrigin` is the request line, and the comment already calls it that. Anyone maintaining this could easily mix up which value is the input and which is the output. I'll rename them to `requestLine` and `signatureText`.

This is only a rename. The format strings, the host/date/request-line order, the "\n" separators and the hashing calls all stay exactly as they are. The ordering comment depends on that staying true. Both names look local to this method, though a quick search for any other uses is worth doing. A test would fix the date and secret and check that the Base64 signature is byte-for-byte unchanged.